Boss order coroutines are awkward to call. Nearly every flat move passes the same speed, so callers have to spell out a value that is almost always the same. The face-direction routine also names its speed parameter differently from the other tracking orders, which confuses anyone writing boss patterns. Callers should be able to leave out the usual flat-move speed, and the parameter names should read consistently.

Order_MoveToPositionFlat takes a required moveSpeed, although most boss pattern scripts probably pass the same value anyway. I'll give it a default of 25f so callers can drop the argument and only name it when a move needs to be faster or slower. The other option is an overload with no speed argument, but a default parameter is lighter and matches how the shared SFX methods are getting defaults in the same pass. A default doesn't break callers that already pass a speed. It should be a value the existing patterns already use, so call sites that drop the argument don't change how they behave. I still need to check which speeds the callers actually pass.

Order_FaceDirectionRoutine calls its parameter rotateSpeed. I'm renaming it to trackingSpeed to match the other facing orders. The Lerp still scales the parameter by 10f along with deltaTime, gameTimeScalar and facingSpeed, so behaviour stays the same. Positional callers are unaffected, but any call that uses a named argument with rotateSpeed will stop compiling, so those call sites need a look. A test should check that a flat move with no speed behaves the same as one given 25f.